Several test classes each set up the state the game's boot normally leaves behind, and each does it with its own copy of the code. That state is the config CSV tables and the skill JSON loaded, plus the resource zip unpacked into persistentDataPath. The copies have drifted. Shop tests copy only two BGM files and skip skill.json, and model tests never call Harness.Start. Every test should get one consistent booted state from the shared harness.

Today PlayTests.Start and ResultTests each repeat the same block. It walks stubs/GameServer/data/files/configFiles and feeds every CSV to CSVController.Instance.convertTextToArray, loads skill.json through JsonController, then copies everything under the stub's zip folder into Application.persistentDataPath using GameServer.Blank.ReadFile. HeroTests and ModelTests load only the tables and the skill JSON. ShopTests loads the CSVs from server.DataDir and hand-copies two bgm files. Any new asset a scene needs has to be added in several places, and it has already been missed in some.

I'll move the full version into Harness as a single method that returns persistentDataPath. Callers like PlayTests need that path to write fullEasy1.json and easymusic1.mp3 next to the unpacked files. I'm choosing the full unpack over the selective copy because a real boot leaves the whole zip in place. ModelTests then needs Harness.Start before it, probably so persistentDataPath is set up. HeroTests still reads skill.json text itself for its own parsing. Existing play and result tests should pass unchanged, since the setup they get is the same as before.